Monsters don't yet work for dungeon copies or for the newer server features. A dungeon needs to spawn monsters with tougher health and damage than the open world, and it needs to know when each one dies so it can track progress. Hidden GMs still get noticed, chased and hit by slams. Kill rewards ignore the server's exp, gold and drop rates and the level gap between player and monster, and kills don't feed weapon progression. Other server tools also need to read each monster's definition, whether it is awake, and the full list of live monsters.

Right now a monster is configured before spawn only through `ServerPrepare(int level)`. It raises the level to at least 1, then sizes `Health` from `_definition.MaxHealth` scaled by level with `HealthPerLevel`. Damage for normal attacks and slams comes from `_definition.Scale(Level, DamagePerLevel)`. Nothing outside the brain can change either number. When a monster dies it sets a respawn time and calls `GrantRewards`, and other code hears of it only through `ServerKilled`, which carries the type id and the players with a share, not the monster itself. A dungeon copy has to run harder monsters and count kills to clear rooms, so I need a per-instance multiplier on health and on damage, plus a death hook.

I'll extend `ServerPrepare` with optional `hpScale`, `dmgScale` and an `Action<MonsterBrain>` callback, all defaulting to neutral values. `MonsterSpawner` and any other caller that passes only a level keep working unchanged. The health scale is applied once inside the `Configure` call. The damage scale is stored in a field because both the basic attack and the slam compute their scale at hit time, so I multiply it into both places. I could give a dungeon its own prefab variants with different definitions, but that doubles content and breaks the link to `MonsterSpawner.Points()`, which now reports definitions and levels from the existing prefabs. The dungeon probably mirrors that layout. A per-spawn scale is simpler. The death callback runs after `GrantRewards`, so by the time the dungeon hears about the kill, the loot box and exp already exist. It is nullable, so open-world monsters don't pay for it.

Hidden GMs need three checks. The sight scan over `PlayerIdentity.ServerPlayers` has to skip any `Health` with `IsGmHidden`. `IsTargetValid` has to drop a target that becomes hidden mid-chase, otherwise a GM who hides while aggroed keeps being followed. The slam victim filter also has to skip hidden players, because a slam hits everyone in its radius whether they are targeted or not. The damage ledger may still hold a hidden GM's earlier hits, but I'm leaving reward attribution alone.

For rewards I'll read `LiveConfig.Rates` once per kill. Each attacker's exp share becomes `exp * rates.Exp * rates.ExpScale(stats.Level, Level)`, rounded to a long. That same granted value goes to `WeaponTreeServer.OnKill`, so the weapon tree takes the same share as the character rather than the raw pre-rate amount. Gold is multiplied by `rates.Gold` on top of the existing scale. Each loot entry's chance is multiplied by `rates.Drop` before `LootRules.Roll`. I still need to check how `LootRules` treats chances above 1 when the drop rate is high; it probably clamps. Min and max counts stay the same.

Last, I'll add read-only accessors: `Definition`, `ServerAwake`, and a static `ServerAll` over the existing `_serverAll` list. The spawner's `Points()` already depends on `Definition`. Exposing the list as `IReadOnlyList` keeps registration inside the brain.

Tests should cover these cases. A monster prepared with hpScale 2 has twice the level-scaled max health, after rounding. A dmgScale changes both basic and slam damage ranges. The death callback fires exactly once per death, after rewards. A hidden GM is never picked by the sight scan, is dropped as a current target, and takes no slam damage. Exp granted equals the base share times the rate and level-gap scale, and the weapon tree receives that same number. Gold and drop chances follow their rates. With every rate at 1 and no level gap, rewards match today's.